Reading a B-tree–formatted directory fails or returns garbage when the filesystem's directory block size differs from its filesystem block size. The B-tree nodes that map the directory's extents are filesystem-block sized. They need to be read at that size so these directories enumerate correctly.

While walking the interior node, the loop reads each child pointed to by m_pointers[i] using ReadDirectoryBlock. It then builds either a BTreeExtentLeaf/BTreeExtentLeafV5 (when m_level is 1) or another interior node from those bytes. These children are extent-tree nodes of the inode's data fork, not directory data blocks. In XFS, bmap B-tree blocks are always one filesystem block. Directory blocks can be larger when the directory block log is nonzero. ReadDirectoryBlock probably reads the directory block size, so on such filesystems it reads too much, or interprets the address in the wrong units.

The fix is to call ReadBlock with SuperBlock.BlockSize explicitly. I'm not adding a special case, because the node size never depends on the directory geometry. Other spots that read extent-tree nodes, such as the root handling or leaf code, probably make the same mistake and still need a look. A test should use an image whose directory block size is larger than its block size, with a directory big enough to be B-tree formatted. It should check that every entry enumerates for both v4 and v5 superblocks.